In the fire bomb's match and destroy routines, the object fetched from ContainAssistant.main.GetItem("item") is stored in a local called itemPrefab. It is not a prefab. It is a live instance that gets placed at the bomb's position and passed to FieldAssistant.main.KillAnItem. The name misleads anyone reading or changing this code about whether they are touching an asset or a scene object. The variable should be named for what it holds. The same cleanup should apply to the crystal bomb, and behaviour must stay exactly as it is.

FireBomb has three places that do the same thing. One is in the minimizing coroutine and two are in the destroy path after SetScore. Each one checks FieldAssistant.main.levelInfo.CheckChipById for either ItemType.Fire or chip.itemType. It then pulls an object from ContainAssistant.main.GetItem("item"), moves it to transform.position, computes flipX as -1 when chip.parentSlot.slot.x is greater than 4 and 1 otherwise, and hands the object to KillAnItem. The local is declared as itemPrefab each time. The object is clearly an instance, because we set its transform position before passing it on. So "Prefab" in the name is simply wrong, and it invites someone to treat it as a shared asset they must not modify.

I'm only renaming the local to item in all three blocks. The declaration, the assignment, the position line and the KillAnItem argument all change together. Each block declares the local inside its own if scope, so reusing the name item twice in the destroy routine causes no collision. The three blocks could be pulled into a shared helper. CrystalBomb has the same pattern and already carries a comment explaining the flipX mirroring. Still, folding them together is a broader refactor than this naming fix needs, so I'm leaving the structure alone and giving CrystalBomb the identical rename to keep the two classes consistent.

Nothing observable should change. The GetItem key, the flipX threshold, the item types and the wait times all stay as they are. I should still grep both classes for any leftover itemPrefab reference so the build doesn't break. A test, or a quick play check, only needs to confirm that destroying a fire bomb still spawns the flying item at the bomb's position, mirrored for columns right of 4.